When punching training ends on an overshooting perfect hit, the progress label does not show the final hit count. The bar is clamped to full width correctly, but the text should read the actual final count (for example "36/35") when the coach screen appears, so players see their real result.

In the progress update, the bar width is set from ProgressBarMultiplicator times HitCounter. If it reaches StartSizeProgressBar, EndPunshingTraining is called and the width is clamped. Only after that is ProgressText set from HitCounter. So the label is written after the end-of-training routine has run. That routine probably changes HitCounter or touches the label itself, such as resetting state or opening the coach screen. The label then ends up showing something other than the count that finished the run.

The simplest fix is to write ProgressText right after the width update and before the full-width check. The label then captures HitCounter at the moment the run finishes, whatever EndPunshingTraining does next. I won't clamp the text to 35/35. An overshoot should show the true count, which is why "36/35" is expected. The test for the overshooting end already checks the coach screen, a timeScale of 0, a 350-wide bar and the training points. It should also assert that ProgressText reads "36/35".